Every test that takes the bus spells out the same click on the bus button and the same entering steps by hand. When the bus journey changes, each of these scripts breaks separately. The winter exposure test should travel to the toilets the same shared way as the other tests.

The winter test plays five nights and a winter morning, then goes to the toilets with "click BusManager.GoToToilet\n" followed by Game.Enter. After that it clicks ToiletMenu.WaitButton, waits 40 and checks that the StatIcon shows EXPOSED before and WARMED after, and that Tramp.isWarmed is True. The same bus-then-enter pair is copied into the places, income and time tests. The laundrette comment now talks about a walk to the bus stop, so the journey is probably no longer a single click, and one helper has to own it.

I am swapping the pair for Game.Ride("GoToToilet"). It probably clicks the bus and enters the place, and Game.Bus covers the ride alone, as the payphone test needs. I am not writing out the new steps inline, because that would copy the timing again into every test. The assertions stay the same. Extra walking time could add exposure before the wait, but the test only checks for EXPOSED before, and for WARMED and Tramp.isWarmed after, so it should still hold. It needs a run to make sure.